When a sync file is missing, the existence checks in myGetTablesPalm and in the send chain jump to the error handler without saying which file failed. The user gets a generic error and cannot tell which of the barcode, user or column files is absent. The handler should be able to name the exact missing file, so the user or a support person can fix the right file instead of checking all of them.

Today both blocks open each required file for Input on file number 2 and close it right away, only to prove the file exists. In myGetTablesPalm a failure jumps to MyError, and in the send chain it goes to the Catch before Synchronizing is set. Neither place records which open failed, so the handler only has the error itself. That is why the user sees nothing more useful than "file not found".

The smallest change is to keep the sequence of opens and record progress as I go. I build an array of the paths in the same order as the opens: GetList with five entries for the get path, SendList with nine for the send path. I set FileCntr to the index of the file about to be opened, starting at 0. When an open throws, FileCntr still holds the index of the file that failed, and the handler can read GetList(FileCntr) or SendList(FileCntr). I could loop over the array instead, but keeping the explicit opens changes the control flow less, and the handler logic stays the same apart from the message. I need to keep each array in the same order as its opens, or the message names the wrong file.

The handlers need updating to use the new values. GetList, SendList and FileCntr probably have to be declared at class level so MyError and the Catch can see them, and that needs a check. A test should delete each file in turn and confirm the error names that exact file, in both the get and send paths.